The file-transfer code that copies a file to a temp location, optionally zips it, and streams it to the client is hard to read. The temp path has a meaningless name, there are redundant byte casts, and streams are closed by hand inside using blocks that already dispose them. The same kind of noise exists across the project. The code should be tidied so it reads clearly, with no change to behavior or wire output.

The send routine builds a temporary path from the original name plus DateTime.Now.Ticks and a ".tmp" suffix, and stores it in a variable called full2. It then either copies the file there directly, or copies to an ".sdt" sibling and zips into the temp path. Next it opens a FileStream, writes a leading 0x00 status byte, the length, and the content in 0x10000-byte chunks. In finally it tries to delete the temp file. The name full2 says nothing about its role, so I'll call it tempFileName everywhere it appears, including the Replace that derives tempZipFileName and the finally block. Both fs.Close() calls, in the send loop and in the zip helper after archive.Save(fs), sit inside using blocks that dispose the stream anyway, so they are redundant. The (byte) casts on the 0x00 and 0xFF constants in the send path and in write_error are also unnecessary, because a constant literal in range converts implicitly. I assume WriteByte takes a byte, and that no int overload exists that would change what gets written. I'd confirm that before dropping the casts.

I'm keeping the structure exactly as it is, including the swallowed delete exception and the answered flag, because the point is readability, not behavior. The other files get the same treatment: clearer local names and removal of redundant casts and disposal. A test should check that the bytes sent for a normal file, a zipped file and an error are identical before and after, and that the temp file is still removed.